In the load page, turning the setpoint knob does nothing: no VOLT, CURR, RES or POW command reaches the instrument, whatever load mode is chosen. Likewise, typing a value into a setpoint box often fails to move the knob, because the V, A, R and P Set buttons use different active colours in different places. The knob should always act on the quantity of the selected mode, and the edit boxes and knob should stay in step. Separately, the load list accepts a 101st step even though its own message gives the range as 1-100. It should stop at 100.

The knob handler, knobSetLoadValue_OnPositionChangeFinished, picks what to send by checking which of btnVSet, btnASet, btnRSet or btnPSet has the Mango colour table. If none does, it sends nothing. The mode-selection code, though, marks the active Set button with OrangeWithBackground. The editor handlers disagree too: SetLoadVValue and its current and resistance siblings check for Magenta before moving the knob, and the power editor checks for OrangeWithBackground. The colour is really acting as an "active setpoint" flag, and four parts of the code use three different values for it. So the knob probably never matches any branch. The V, A and R editors never update the knob, and only the power path happens to line up.

The smallest sound fix is to choose one colour and use it everywhere the flag is set or tested. I'm choosing BlueOrb. In this file that means the four knob branches, plus the summary comment, which states the only-one-button rule. The mode-setup code and the editor checks in the other files need the same value. I could replace the colour check with a proper state field, or derive the kind from the mode radio buttons. But the rule "exactly one Set button carries the colour" is written into the handler's contract, and several handlers rely on it, so changing the representation would be a wider refactor than this bug needs. I still have to search the project for any other place that assigns or compares Mango, Magenta or OrangeWithBackground on these buttons. That includes code that resets the inactive buttons, which could otherwise leave two buttons matching or none.

btnLoadListAdd_Click currently tests grpLoadList.Rows.Count > 100. A grid that already holds 100 rows therefore still takes another, which conflicts with the "[1-100]" range in the message. Changing the test to >= 100 makes 100 the last row allowed. The old comment explained the off-by-one as if it were intended, so I'll replace it with one that simply ties the limit to the message. I should check whether the grid can hold a placeholder or new-row entry that counts toward Rows.Count, since that would shift the real limit by one.

Tests should cover each mode: after selecting it, turning the knob sends the matching command (VOLT, CURR, RES or POW) with the channel prefix and a point as decimal separator, and the matching edit box follows. Editing a setpoint box in that mode should move the knob without a second write. For the list, adding until the grid holds 100 rows should work, the next add should show the ListStepRange message, and the row count should stay at 100.